The world test for positional ambience only checks the sounds heard at the starting spot. The near Fountain plays and the far Windmill stays stopped. Nothing checks that the sounds switch over when the player walks away. I want the test to show that moving toward the Windmill starts its sound and stops the Fountain's.

Today the test finds the Fountain's FMOD_Spatialization and asserts that its event is PLAYING and attached to its transform. It looks up the Windmill's component inline and asserts that its event is STOPPED. It then checks that the campfire's "event:/CampFire/Fire" event is playing. That only covers the state at spawn. A broken distance check would go unnoticed if sounds never start or stop as the player moves.

I pull the Windmill's component into a local, `far`, so it can be checked again later. After the existing checks, I press Player/Move 0,1, wait 10 and release the input. Then I assert that `far`'s event is PLAYING and `near`'s is STOPPED. This pins down both directions of the switch. The wait of 10 and the heading of 0,1 are guesses about where the Windmill is from the spawn point. I still need to run the test to confirm the player really ends up in range. If the route is wrong, the new "show NAME" script command can report positions to help tune it.